The team chart queries give wrong results. The per-user tracking-number query only returns data for October 2014, whatever range is asked for. Ranges longer than a few months fail outright, because the date-generating part of the query stops partway through. Days or months with no activity show a count of 1 instead of 0, both in the active-users-per-day chart and in the monthly recording totals. Charts should cover exactly the requested range of any length and show true zeros for empty periods, so the team reports can be trusted.

Each of these queries builds a calendar with a recursive CTE, DimensionTable, which steps one day (or month) at a time until it reaches @end. It then left-joins TimeDim and the fact tables onto it, so every period appears even when nothing happened. The per-user tracking-number query still has its TimeDim filter fixed to t.Date between '10/1/2014' and '11/1/2014'. That looks like a leftover from testing, and it means any other range returns nothing but null joins. I'll tie it to the range the query already uses, @start through DATEADD(day, 1, @end). TimeDim.Date is probably a datetime, and the join casts it to date, so the extra day lets rows from the whole final day pass a plain between. I still need to check that @start and @end are declared in that script.

The failure on long ranges comes from SQL Server's default recursion limit on CTEs. Any range with more steps than that limit aborts the statement. I'll add OPTION (MAXRECURSION 0) to the end of the statements that recurse by day, the chart-data query and the users-per-day query. That lifts the limit. Capping the range in C#, or generating dates from a numbers table, would work too. But the hint is the smallest change, and the ranges the UI sends are bounded by what users pick. The option has to be the last clause of the statement, so it goes after order by. The monthly query recurses far fewer times, so it probably doesn't need it, but I'll check how long its ranges can get.

The wrong 1s come from COUNT(1) over left joins. A day with no matching fact row still yields one row with nulls, and COUNT(1) counts it. In the users-per-day query, the inner grouping is by dt.dimension and f.UserID, so an empty day makes one group with a null user. I'll select f.UserID as u in the inner query and count(u) in the outer one. Nulls are skipped, so empty days give 0, and real days still count one per distinct user, as the existing comment describes. In the recordings query I'll switch to COUNT(rf.TimeID) for the same reason. TimeID is the join key, so it is never null on a matched row.

Tests should cover four cases. A range outside October 2014 should return real data. A range longer than the default recursion limit should complete without error. A day with no transactions should report 0 users. A month with no recordings should report TotalRecordings of 0, with Average, Minimum and Maximum null.